Each UI test repeats the same boilerplate: it wraps its body in Ui.Run, starts a main form, and closes it at the end. If an assertion fails before that final close, the form stays open and can disturb later tests. Tests should get a started form that is always closed, with less repetition.

Today Ui.Run queues an action onto a dedicated uiThread, which it creates on first use. Each test calls Ui.StartForm inside that action and calls Ui.CloseForm as its last statement. That close never runs when an Assert throws, so the form leaks into the next test on the same thread. I want one helper that runs on the UI thread, starts the form with the optional fileOpen and runCommand arguments that StartForm already accepts, and closes it in a Finally block.

A caller might already be on uiThread, for example inside a WithForm body or another Run. If Run queued the action from there, it would probably deadlock waiting on itself, so Run should call the body directly when Thread.CurrentThread is uiThread. The LoadTests cases should move over to the helper, passing the gif path as fileOpen. A test should pin that a failing assertion still closes the form, and that a nested Run call executes inline.